In GetRaidLevels, a local variable reads storageArray?.IsAutoRaid but is never used, and it triggers an unused-variable warning. GetSKU also stores its lookup result in a local only to return it on the next line. Clean up both methods without changing their behaviour.

In GetRaidLevels, the first statement assigns storageArray?.IsAutoRaid to isAuto. The branching after that, starting with the 600-family check before IsAFC, probably never reads isAuto, so the variable is dead and only produces an analyzer warning. I'll confirm with a search inside the method before deleting it. Reading IsAutoRaid through a null-conditional has no side effect unless the property getter does work, which still needs a quick look. Removing the line leaves the RAID selection as it is.

In GetSKU, the query is Data.SKUs.Where(...).FirstOrDefault() on the part number. Returning that expression directly does the same thing: the same first match, or null when nothing matches. I'm keeping the Where/FirstOrDefault form instead of switching to FirstOrDefault with a predicate, so this stays a plain cleanup. The existing tests for both methods should pass unchanged, and no callers need to change.